Three small helpers misbehave on edge cases. Asking for the encoding of a file holding a single byte, such as 0xFE, should give the Windows-1251 fallback instead of failing. Comparing two identical files should report them equal even when they end partway through a UTF-8 sequence, because the comparison is about bytes, not text. Clearing a folder should always leave an empty folder behind. Today an existing folder is deleted and not recreated, so callers that write into it right away break.

EncodingType.GetType checks BOM patterns by reading bytes[1], bytes[2] and bytes[3] with no length guard. For a one-byte file starting with 0xFE, the UTF-16BE test goes on to read past the end, probably throwing instead of falling through to the 1251 default. I'll guard the UTF-16BE, UTF-16LE and UTF-32 checks with bytes.Length tests. While there, I'll wrap the FileStream in a using so it is closed even if detection throws.

FileSystem.FilesEqual builds each BinaryReader with an encoding taken from EncodingType.GetType, so both files are scanned for encoding before any comparison. Read into a byte array ignores that encoding, so the scan is wasted work. It also ties byte equality to whatever the detector does with odd content, such as a trailing 0xC3 lead byte with no continuation. I'll drop the encoding argument and fix the doc comment, rather than trying to make detection tolerate every input.

Folder.Clear deletes an existing folder and only creates one when it was missing, so alternate calls flip between gone and present. The existing test even asserts that. I want it to always end with an empty directory, so I'll recreate it after the delete and update the header comment. I'm also tightening the UTF-8 checker so that after ED the second byte must be at most 9F, ruling out surrogates, and disposing Process and the logging StreamWriter.

The tests should pin down a one-byte 0xFE file giving code page 1251, two identical files ending in 0x41 0xC3 comparing equal, and Clear leaving an existing folder empty and creating a missing one.